When a search region hangs off the top or left of the image, the region-based vision operations slide it inward instead of cutting it to its overlap with the image. Edge finding, cropping, barcode reading and template work then look at pixels the caller never selected. They should use only the part of the region that lies inside the image.

The edge detector clamps the region's X and Y to the image. It then clamps the width separately, to between zero and the space left after the clamped X. A region that starts at -130 with width 200 therefore becomes a 200-wide strip starting at 0, not the 70 pixels that truly overlap the image. The strip shifts right by the amount that hung off, and in this test it can reach the square's edge near x 199.5. The fix is to clamp both the far edge (X + Width) and the near edge into the image, then take the width as their difference. Y and height get the same treatment. Clamping the far edge is what keeps the result as the real intersection. The same pattern is in the preprocessor's crop, the barcode reader and the template matcher, so all of them need the change. The matcher also has to add the crop offset back to its match coordinates.

For this test file, I add a region of (-130, 120, 200, 40) and assert that no edge is found. That pins down that the region is cut at x 70 and is not shifted to end at 200. Regions that lie wholly inside the image should still give the same result; the existing assertions on the inside point and point count cover that. I'll also check that a region with no overlap hits the width or height ≤ 0 guard and throws.